The favourites filter writes each favourite's Id straight into the SQL text as a double-quoted value. An Id that contains a quote character breaks the query. The favourites filter should work for any Id, in both the normal data query and the group summary query, with trimming and blank-skipping kept as they are.

Right now GetFavoritesKeys trims each non-blank Id, wraps it in double quotes and joins the results into an IN list. If there are no favourites it falls back to a single quoted blank. The values become part of the SQL text, so quoting depends entirely on the Id's content. I'll have GetFavoritesKeys keep the trimmed keys in a field and emit @fav0, @fav1 and so on as placeholders. A separate method then adds the matching values through the generator's CreateParameter. The blank fallback stays, and the key list is emptied on each call, so no parameters are added when there are no favourites.

On the generator side, both GenerateFullSql and GenerateGroupSummarySql pass a DbParametersList into GenerateWhere, so both must add the favourites parameters. I reach the template by casting Engine.QueryTemplateCore to QueryTemplate with a null-conditional, so other templates are unaffected. The values come from the last expression built. I still need to check that the expression is refreshed before SQL generation, and that a reused parameter list can't end up with duplicate @fav names. Tests should check that Ids with quotes, padded Ids and blank Ids give the right placeholders and values in both SQL paths, and that the parameter count matches the placeholders.